The nav command type combo box builds its label, icon and description from three helper classes. Their names are numbered placeholders that say nothing about what each one extracts, and the same names appear in two places. Readers have to open each class to learn what it does. Give them names that state their purpose, consistently in both places, with no change in behaviour.

Right now the combo box for choosing a nav command type is constructed with ValueExtractor__1, ValueExtractor__2(iconStyle) and ValueExtractor__3. The only hint to what they do is a doc comment: they supply the label, icon and description. Each casts its input to NavCommandType. In the other file, the first returns getName(), the second looks up an icon via Icons.getIcon using the stored IconStyle and getNavImageName(), and the third returns the description. The numbering says nothing about this, so I'm renaming them NameExtractor, IconExtractor and DescriptionExtractor. I'm not merging them into one generic class, because that would change structure when all that's needed is clarity.

This is a pure rename: class declarations, constructors and the call sites that build them. The IconStyle constructor argument and the style field stay the same. NavCommandTypeItem declares its own nested classes with these names and instantiates them, so it needs the same rename. Otherwise the two places fall out of step, or they break if they reference each other. I still need a project-wide search for any other references to the old names. No behaviour changes, so the useful check is that it compiles and that the combo entries still show the same names, icons and descriptions.